Customer payments (abonos) registered from the offline TPV module behave differently from ones saved the normal way. The abono records the customer's debt after the payment instead of before, and the remission payments it creates are not tied back to it, so cancelling it cannot properly undo them. Cancelling an abono can also reduce more payments than it should once the amount is only partly used up. Offline abonos should match regular ones, and cancellation should undo exactly the abono amount.

In the offline abono path the code reloads the client, subtracts `monto` from `cliente.DeudaAct`, and only then builds the `AbonoXpo`, copying `cliente.DeudaAct` into `DeudaCliente`. The comment there says this holds the debt after the payment, while `ToSave` stores it before. That makes the same field mean two things depending on where the abono came from. I could move the subtraction below the construction, but the later remission allocation may read the updated debt. So I'll leave the order alone and set `DeudaCliente` to `cliente.DeudaAct + monto`, which gives the pre-payment value. I'll also reword the comment so it says both paths now agree.

In the same path, each `pagoRemision` added to `remision.Pagos` is created without a reference to the abono. This happens in both branches: the one that covers the whole remaining amount and the one that pays off a remission in full and moves on. Cancellation probably finds the payments to reverse through that link, so offline abonos would leave their payments orphaned. Setting `Abono = abonoXpo` in both initializers fixes that.

In the cancellation routine, the branch that reduces a payment with `pagoXpo.Monto -= pendiente` and annotates `Referencia` and `Descripcion` never clears `pendiente`. If more payments follow in the loop, the same leftover amount gets taken from them too, so the abono is reversed more than once. Setting `pendiente = 0` after that partial reduction stops this. The rest of that block, such as the `pagoXpo.Pedido` handling, stays as it is.

Tests should check four things. An offline abono's `DeudaCliente` should equal the debt before the payment. Every remission payment it creates, in both branches, should point to the abono. Cancelling an abono whose amount ends partway through one payment should reduce only that payment by the remainder. Later payments should stay untouched.